Clicking "Şimdi senkronize et" in the tray menu again while a sync is still waiting on the server starts another sync on top of it. The same server records can then be appended to the workbook twice, for example a customer row duplicated. A repeated click during a running sync should add nothing more, so the sheet holds each new record exactly once.

The tray menu item probably starts a sync each time it is performed, with no guard against one already in flight. If the first sync is still waiting on the server when a second click arrives, both fetch the same pending records and both write them. That is how "Çağrı", "2" could land on row 3 of "Müşteriler" and again on row 4. The fix belongs in the TrayApp sync path. Either a click that comes while a sync is running is ignored, or the syncs are serialized so that the second one sees nothing new. Ignoring is simpler and matches what a user means by clicking twice. The busy state has to be cleared on failure too, or sync stays blocked for good.

For the test, I extend the Click helper with a times count so both clicks run in one Synced call. I then pump Application.DoEvents for about a second so any stray second sync gets a chance to finish. The test then checks that row 3 holds the new customer and row 4 is empty. The existing check that exactly one backup file exists stays as it is.